On iOS, applying strikethrough or a foreground color to a label through its text attributes crashes when the label has no attributed text yet, for example when only plain text was set. Styling should work whether the label holds attributed text, plain text, or nothing.

Right now, when `attributes.Strikethrough` is true or `attributes.ForegroundColor` is not empty, the code builds a `NSMutableAttributedString` straight from `obj.AttributedText`, adds the attribute across `new NSRange(0, text.Length)`, and writes the result back. If `AttributedText` is null, that constructor fails, so a label that only has plain `Text`, or no text at all, crashes instead of being styled. The fix is to check for null first. If attributed text exists, I copy it as before, so any existing runs are kept. Otherwise I seed the mutable string from `obj.Text`, falling back to `string.Empty` when that is null too.

Both blocks need the same guard, because either one can run first. When both run, the second already sees the attributed text the first wrote back. An empty string gives a zero-length range, which should be harmless. A test should cover a label with plain text only, a label with null text, and a label with existing attributed text under both strikethrough and color.